The generated data-access loaders do not raise their load notifications in the same way. Some invoke OnLoadEvent and OnMultiLoadEvent through `this.`, while others call them unqualified or mix the two styles. The PART_WAREHOUSE loader should raise both events the same way the other regenerated loaders do, so that the generated code stays uniform and reads alike across entities.

Right now the PART_WAREHOUSE select loop adds each mapped row to retVal. It then raises OnLoadEvent through `this.OnLoadEvent` with that row. After the reader is closed and selectCommand is disposed, it raises `this.OnMultiLoadEvent` with the whole list. Sibling loaders such as VENDOR and the one that builds dataObjects are moving to unqualified calls, and some of them use an unqualified null check followed by a `this.` invocation. I want this file to follow the same pattern, so I'm dropping the `this.` qualifier from both the null checks and the invocations.

This is a style change only. Inside the instance method, `OnLoadEvent` and `this.OnLoadEvent` resolve to the same member. The null guards, the order of the events and their arguments all stay the same. I'm leaving alone the check-then-invoke pattern, where the field is read twice. The existing load tests should still pass: one event per row after it is added, and one multi-load event even when the list is empty.